The analytics calls in the resource store window (UIDonateWindow) use a local variable called questName1 in Awake and in all six purchase handlers. The trailing "1" suggests a second quest name exists somewhere, but none does, so the name is confusing to anyone reading or extending the store code. Please give these locals a clear, plain name that fits the rest of the store UI code, which is getting similar naming tidy-ups. Analytics event names, the "quest" parameter, and the purchase behaviour must stay exactly as they are.

In this window, Awake and each of PurchaseBulletsSmall, PurchaseBulletsBig, PurchaseBulletsHuge, PurchaseFoodSmall, PurchaseFoodBig and PurchaseFoodHuge all do the same thing. Each reads the active quest name from MapCore.QuestManager.ExtractActiveQuestName into a local named questName1. It then logs an AnalyticsLogger event with a dictionary that has one "quest" entry. Every purchase handler then calls PurchaseProduct with its Metro2033Product value. Awake only logs "ResourceStore_Show".

Nothing is broken at runtime. The trouble is only how the code reads. The "1" suffix implies there is a questName2, or that this is one of several values, but each method has just this one local. A reader could easily stop and look for the second one that isn't there. The same tidy-up is under way in the book store window, where buyFull/labelFull become button/label and logger becomes eventName. So I want this file to match: names that say what the value is.

The rename is purely local. Each questName1 is declared inside its own method and is used only in that method's dictionary initializer. Renaming it to questName in all seven places cannot collide with anything outside those methods, and it needs no changes in other files. I need to catch all seven methods, including Awake. That way none is left with a mix of the old and new names, which would simply fail to compile rather than act differently. I keep the event strings, the "quest" key and the PurchaseProduct calls exactly as they are, because analytics dashboards probably depend on those exact event names.

The code invites a bigger refactor: pulling the repeated "get quest name, log event" pair into a helper that takes the event name. That would cut real duplication. I'm holding off for now because the request is a naming cleanup, and a helper would change the method structure, making the review harder than a straight rename. It could come later as its own step.

The only risk is what else happens in these methods. Each one still calls ExtractActiveQuestName before logging, and each purchase handler logs before calling PurchaseProduct. Keeping that order means the analytics event still fires before the purchase starts, as it does today. If questName1 also appears in the part of the file between Awake and the purchase handlers, around PurchaseProduct itself, I should check for it so the naming ends up consistent throughout.

No new behaviour needs a test. At most, a check that opening the window and pressing each purchase button still sends the same event names with the "quest" parameter filled in from the active quest would confirm that nothing changed. The compiler will catch any use of the old name that I miss in a method whose declaration I renamed.